When a trace other than the first is selected, level values converted from dBm into that trace's amplitude unit use trace 0's reference level instead of the selected trace's. Conversions should use the selected trace's own reference level, so the displayed values match that trace's settings.

At present the code works out the target unit from the selected trace, using AmplitudeUnit(_selectedTrace). It then builds a LevelConverterWrapper from dBm to that unit with the RF impedance and ReferenceLevel(0). The comment even says the reference level comes from trace 0. As a result, relative units are converted against the wrong reference whenever _selectedTrace is not 0 and its reference level differs from trace 0. The unit and the reference level come from different traces. The fix is to pass ReferenceLevel(_selectedTrace) and update the comment to match. That keeps the unit and the reference from the same trace, which is the consistent choice.

A test should pick a non-zero trace with a reference level different from trace 0 and a unit that depends on the reference level. It should then check that the converted values follow the selected trace's reference. Trace 0 should give the same results as before. I should also confirm that ReferenceLevel accepts any valid _selectedTrace index. The note about the conversion writing into the array from GetYSeries still applies. The reference used changes, but that side effect stays the same and probably still needs its own look.